When a short-stacked big blind posts less than a full blind, the pot without antes can be smaller than the minimum raise. Opening the custom raise slider then misbehaves: the subtraction that sizes the slider's bottom band wraps around, and the pot presets give wrong amounts. The slider and its presets should work in that case. Two smaller problems need fixing too. Closing the raise panel preflop should bring back the raise button, matching what the manual buttons show. The table timer bar should start full whenever a new timer is set.

In SetCustomRaise, totalPot becomes _startBet.totalPot minus currentAnteAmt, and minValue is _startBet.raiseAmt. The slider code later computes (totalPot - minValue) / stepValue as an unsigned subtraction, and its own comment warns that it wraps when totalPot is below minValue. A short big blind produces exactly that case. For example, a player with 300 posts 200 as the big blind after the ante, which leaves a pot of 1,200 against a 1,500 minimum raise. I could add special cases inside the band calculation. It is simpler to clamp where totalPot is set and use Math.Max of the ante-free pot and minValue. That makes the bottom band empty and keeps it from starting below minValue. I'll update the comment near stepCntBot to say that SetCustomRaise guarantees this. The zero-step case, which divides to infinity, stays as it is, and the comment keeps that warning.

In the "OPEN" toggle, closing the panel currently restores the raise button only when isFirstRaise is set. Going by the new comment, SetManualBtn also picks raise during PREFLOP, so I'll add a check of currentCommunityState for "PREFLOP". That way closing the panel preflop no longer shows the bet button.

Where sliderTime and timerTime are reset, sliderTableTimer.value probably keeps whatever it drained to last time. Setting it to 1f starts each timer full.

A test should seat a bot with 300 coins so the big blind is short. It should check that the raise button reads 1,500, then open the custom raise, press the 100% preset, and confirm the label shows 2,000.